The timeline control only redraws when its ItemsSource property is replaced with a new collection. If the bound collection is observable and items are added, removed or replaced inside it, the timeline keeps showing the old state until something else forces a redraw. A bound observable collection should be redrawn automatically whenever its contents change, so the displayed timeline always matches the data.

Right now ItemsSourceProperty on TimelineItem is registered with FrameworkPropertyMetadataOptions.AffectsRender and no change callback. That flag only triggers a render when the property value itself is swapped, and OnRender is where the items are drawn. Mutations inside the same collection instance never reach the element, so the visual goes stale. The property type is IEnumerable<ITimelineDataItem>, so the source may or may not report changes. I only want to react when it implements INotifyCollectionChanged. Rewriting the type as an observable collection would force every caller to change, and polling would be wasteful. I'll add a property-changed callback to the metadata. It unsubscribes from the old value and subscribes to the new one, and the handler just calls InvalidateVisual, since OnRender redraws everything anyway.

Edge cases: either value can be null or a plain enumerable, so both checks are pattern matches that skip non-observable values. Unsubscribing from the old collection matters. Otherwise a collection that is swapped out would keep invalidating this element and keep it alive. The handler holds a strong reference, so a collection that outlives the control probably still pins it. That may be worth a look later. A test should bind an observable collection, add an item and check that a render is requested. It should also replace ItemsSource and check that changes to the old collection no longer invalidate the element, and that null or non-observable sources don't throw.